Lootboxes and rewards can now give car blueprints, but the car manager has no idea what a blueprint is. Nothing looks up blueprint data by id or inventory id. Nothing stores a received blueprint with the player's items or tells the menus one arrived. Blank blueprints, which belong to no car, cannot be counted or traded for lootboxes. Drop cards and reward code need all of this. They also need a way to list the cars matching a condition, optionally leaving out cars the player already owns, so blueprint drops can target unowned cars.

Today the car manager gives access to cars, sub-parts and upgrades. For sub-parts, GetSubPart finds an entry in its list by invId. Nothing covers blueprints, even though the game data holds a blueprints array and the drop display is to ask the manager for a blueprint by invId. I'll mirror the existing lookups. GetBlueprintData by numeric id does an Array.Find over GameData.instance.blueprints. A second overload takes a predicate, because callers match on invId and possibly other fields. A GetCars filter takes a predicate plus an excludeOwned flag and leans on IsCarOwned, so reward logic can pick among cars the player lacks without repeating the ownership check.

A received blueprint should live with the player's items rather than in a separate store, so AddBlueprint calls PlayerData.AddItem with quantity one. It then raises a new static BlueprintReceivedEvent, following the pattern of the other static events here, with the same null check before invoking. Menus can refresh on it.

A blank blueprint is one whose carId is null or empty. An invId with no blueprint data at all must not count as blank, so the helper checks for null first. Counting sums quantities across every matching item. Spending first checks the total and returns false without touching anything if it falls short. Otherwise it takes from each stack in turn, using Math.Min of the stack and what remains, and passes negative quantities to AddItem. I still need to confirm that PlayerData.AddItem accepts negative amounts and drops empty stacks. Once count reaches zero, the later stacks get a spend of zero, which is harmless. Tests should pin down that the count is correct across several blank blueprint ids, that a short balance leaves the items unchanged, that an exact spend empties them, and that car blueprints are never counted or spent.